Joining a room from the multiplayer menu can fail with no message on screen. This happens when the client is not connected to the MasterServer, or when no listed room matches the typed name. The player gets no explanation. The join screen should show why the join did not happen in both cases.

In JoinServerMP, the not-connected branch sets failConnectMesage and logs it, then returns before anything reaches the error label. When connected, the loop over the room list joins only a room whose name equals PhotonMngr.roomName and whose playerCount is 1. If no listed room has that name, the loop ends with failConnectMesage still empty. A name match whose count is neither 1 nor 2 also ends that way, since neither branch sets a message. The check after the loop then has nothing to report. I'll make the not-connected path broadcast "ShowError" to transform.parent.parent, as BotonesMP does, before it returns. After the loop, if the message is still string.Empty, I'll set "...no room available..". That covers every fall-through at once instead of handling each branch separately.

The existing failConnectMesage check then surfaces the new message. A test should create a room under a different name, tap join for "Sala", and expect "...no room available..". After a disconnect, the same tap should show "Not conected to MasterServer" and request no level load. Because ErrorLabel now stops its earlier timer, the second message is not cleared early.